USB PD message decoding mislabels some messages. A message type whose low four bits are 1 gets the colour meant for type 1 only, even when the fifth type bit is set. The ID Header product type is also decoded against the UFP product list for packets that are not SOP. Both should show correctly.

The colour lookup masks MessageHeader with 0x0F before comparing to 0x1. But the PD message type field is probably five bits wide, so a type with bit 4 set, such as 0x11, also matches and gets "#80008000". Masking with 0x1F compares the whole type field. I should check the neighbouring branches of that chain for the same four-bit mask, since they would hide the same mistake.

In the ID Header VDO decode, bits 27..29 are read as the product type. The product list is used whenever datarole is PDMessageDataRole.UFP. On SOP' or SOP'' packets that header bit probably means something else (cable plug rather than data role), so a cable reply can look like a UFP and get product names. Adding a check for sop == PDMessageSOP.SOP limits the UFP list to SOP, and the cable branch stays as it is. Tests should cover type 0x11 versus 0x01 colouring, and an ID Header on SOP' with the UFP role bit set, which should not get a UFP product label.